In the vertical grid's BehaviorOptionsFlags, turning on UseDefaultEditorsCollection also silently turns on other behavior options, such as tab-key handling, Enter-as-Tab and auto-focusing new records. Each option should be independent, so that setting one flag affects nothing else.

In BehaviorOptionsFlags, UseDefaultEditorsCollection is 4048, which is not a power of two. Its bits include 512, 1024 and 2048, so it contains UseTabKey, UseEnterAsTab and AutoFocusNewRecord, along with some lower bits that probably belong to other members. Any check like (options & UseTabKey) != 0 passes whenever the editors-collection option is set. The pattern of the neighbouring members suggests 4096 was intended, and that is the next free bit after 2048. I will change it to 4096 rather than redefine membership checks. Any stored option values that used 4048 still need a look.

I also want a test that stops this from happening again for any member, not only this one. It takes every nonzero value of the enum as an int and asserts that v & (v - 1) is zero, meaning each value is a single bit. It skips zero, since a None-style member is allowed. It also asserts the values are distinct, so no two members share a bit.